The session event callbacks in TToolsCOMLib take parameters named a and b. That naming is meaningless to anyone writing or reading a handler. A subscriber has to guess that the first argument is the session, that the integer on finish is an outcome, that progress is a percentage and that status is text. Meaningful parameter names are wanted so the event contract documents itself.

Right now the sink methods OnSessionStarted, OnSessionFinished, OnSessionProgress and OnSessionStatus take placeholder parameters named a and b. So do the matching _ISelvatroSessionEvents interface methods and the four _ISelvatroSessionEvents_*EventHandler delegates. Each sink method null-checks its stored delegate and forwards the argument unchanged, and none of that behaviour needs to change. I'll rename the parameters to session, outcome, percent and text. The existing doc comments say progress is forwarded unscaled and status is passed through even when null or empty, and those stay accurate. The null-check-then-call race the summary describes also stays as it is. The names only state what the values mean. They do not promise a range check, so "percent" must not be read as a validated 0–100.

Parameter names are not part of the binary signature for delegates or the dispatch interface. Dispatch IDs and types are unchanged, so COM clients and existing handlers keep working. C# callers that use named arguments against these signatures would break, and that probably still needs a look across the project. I'll keep the interface, delegates and sink methods in step so the names match everywhere. The _ISelvatroCommandEvents delegates still use a and b, and I'll leave them out of this change. A test only needs to confirm that each handler still receives the forwarded values unchanged.